Functions that return by branching to a register value loaded into a local (for example `r14`) set the CPSR Thumb bit from `ctx.R14` rather than from the address they actually jump to. When those two differ, execution resumes in the wrong instruction mode (ARM versus Thumb). The return sequences should take the T bit from bit 0 of the real branch target, as BX does.

Today the exit paths compute a local `r14` and compare `r14 & ~1u` against `ret` for the fast return. Otherwise they switch on it or fall back to `Recomp.IndirectJump(ctx, r14)` followed by `TailJump`. But the final `WriteCPSR` clears bits with `~0x30u` and ORs in `(ctx.R14 & 1) << 5`. That is bit 0 of whatever is in the context's link register, not the target the code just compared or jumped to. In the fallback arm `ctx.R14` is also read before the indirect call (saved as `lr`), so it may well be changed by the time the CPSR write happens. BX semantics say the T bit comes from bit 0 of the branch target, so the source must be the local `r14`.

The fix is to use `r14 & 1` in all four spots, in both the `l_0208EC2A` and `l_0208ECA4` exit sequences, covering the early `== ret` return and the post-tail-jump return. The `~0x30u` mask and the `0xff` field mask stay as they are. The same wrong-source pattern probably appears in many other functions under various local names, and those need the same treatment. A test should return through a target whose low bit differs from the `R14` in context and check that CPSR bit 5 follows the target's low bit.